Several feature tests (training camp, miracle, mining, copy, team copy) each repeat the same five-step sequence to win a one-hit battle and leave the record screen. The copies differ only in the enemy, the damage message, the reward label and the screen they return to. Collapse this duplication so each test states only what differs and a change to the battle flow is made in one place.

Right now the training camp test, like the miracle, mining, copy and team copy tests, finds the enemy on tile 2,1 with BattleTests.OnTile, picks Guide_AttackSkillBtn, clicks the enemy until BattleTests.Sent sees the damage JSON, waits for a reward label under UIBattleRecodePanel(Clone)/ContainerItems/Grid, and then clicks BattleRecode until a caller-specific screen condition holds. The only variables are the enemy id, the damage string, the reward item path and the "back" predicate. I'll put two helpers on BattleTests. The fight helper takes the enemy and the damage text, and the record helper takes the reward suffix relative to the Grid plus a Func<bool>. I'm splitting them rather than writing one combined helper because the JJC tests reuse only the fight half, and BattleTests' own copy-fight test attacks differently and needs only the record half. JJCTests probably has its own Win helper that these calls replace, so it needs a look. The reward suffix has to keep indexed items like PART_Item(Clone)[1], because the copy test uses one. The tests should still pass unchanged, checking the same damage message, reward label and return screen.